The Effects and Music sound enums are declared in the same file as the AudioManager component. New game tables such as the spin, joker and twelve-number games use Music values too. The sound IDs should stand on their own, apart from the manager, with every current value and name unchanged.

Right now this file declares two top-level enums, Effects (WHEEL1 through FINAL_NUMBER_LC) and Music (BUTTON, CHIPS, UNDO and the _AB variants plus INFO_AB), just above the AudioManager class. The summary comment says these values are matched by name in AudioManager's switches, and that a value with no case plays nothing. The new games call Music.UNDO, Music.BUTTON and Music.CHIPS straight from their button handlers. I want the enums to stop living in this file, so the list of sounds can grow without editing the manager's source.

I'll take both enums out of here and declare them again elsewhere. They stay at the top level, in the global namespace, and not nested inside AudioManager. Nesting would force AudioManager.Music at every call site. The global namespace also lets code inside a namespace, such as GameLC12, resolve them with no extra using. Names and order must stay exactly as they are. The switches match by name, and any serialized fields probably store the underlying integers, so reordering would quietly change which sound plays. There must be exactly one declaration of each type left, or the build fails with duplicates. The test that matters is that the project compiles and every Effects and Music value still reaches the same case as before.